The Android ad bridge calls, such as WaitReliveLayr's getAdStatus and getAdCache, create a Java class wrapper every time they run and never release it. These calls repeat often during play, so native references pile up. Each call should free its wrapper once it finishes.

Right now getAdStatus and getAdCache each construct a new AndroidJavaClass for com.minigame.util.AdUtil, call the static boolean method, and then drop the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. Without an explicit Dispose, that reference is probably released only when the finalizer runs, which may not happen soon. These checks run around the revive flow, and similar code is used to show interstitials, so this is an avoidable leak of JNI references. I am wrapping each construction in a using block so the reference is disposed when the call returns. The result is read inside the block and returned after it, so the return values and the fallback of false stay the same.

I could cache one static AndroidJavaClass instead. That adds lifetime questions, and it changes each call site more than a scoped using does, so I am not doing it. The same pattern shows up elsewhere, for example GameData.showInterstitial and ShopContentNew.showInterstitial3, and it needs the same fix there. Any remaining call sites across the project still need a look. None of this can really be unit tested. A device check should confirm that the ad status and cache values still come back correctly, and that the JNI global reference count does not grow over repeated revive prompts.